The upgrade button code computes the level ring's fill with doubled, redundant float casts, which makes a simple calculation hard to read. This should be simplified, and the same cleanup done elsewhere in the project, without changing what the ring displays.

In two places the upgrade button sets levelCircle's fillAmount from rocketLevel with a double float cast around the expression. The comment above the first one states the intent: progress within the current block of ten, so level 23 fills 0.3 and every multiple of 10 shows an empty ring. In C#, rocketLevel % 10f already promotes the operand to float, because 10f is a float literal. The result stays float through the division. So both casts are noise. I'll drop them and keep the expression as is. I won't add an explicit int modulo first, because that would be a needless change in form. The result should be identical for the non-negative levels this probably sees.

The same pattern appears in the star upgrade code with starLevel, so I'll clean that up too. The related sweep removes casts that are no longer needed elsewhere: the spawners' random indices become int, and two other casts are dropped. A check should confirm that levels such as 0, 10, 23 and 29 still give fills of 0, 0, 0.3 and 0.9.